The home base tests keep their walking helpers private. These helpers enter from the title with Fire, find an object's position, step cell by cell on an axis, and wait for a scene. We now need tests for the base's people (mail clerk, lab and the others), and those tests must reach each person on foot and talk to them. They should share the same walking code rather than copy it into a second test class.

Today HomeBaseTests carries four private static helpers. Enter presses Fire from the title and waits. Where reads a GameObject's position. WalkTo holds an axis until the player is within 0.5 of the target cell, releases it, and asserts the exact cell and an exception-free log. WaitForScene polls Host.ActiveScene. The new people tests need all of these plus one more thing: walking into an NPC until its talk begins. Keeping the helpers private would mean duplicating them, and the copies would drift apart. Subclassing one test class from the other is awkward for xUnit, because it would pull in the base class's facts as well.

So I'm moving the helpers into a public static class, Walker, and adding a Talk helper there. Talk holds the axis until PlayerLogManager.RefLogBusy() turns true, releases it, and asserts the talk is busy. HomeBaseTests then drops its copies and imports Walker with a using static directive. Its call sites stay unchanged, and the System import is no longer needed in that file. The behaviour must stay identical: same loop bounds, same waits, same assertions. That way the existing home base tests should pass without any edits. The people tests will then check that walking into the clerk starts the lines and that a digit answers the question.